On the POS page, clicking the customer search button opens the product browser, not a customer search. Cashiers who want to look up or attach a customer to a sale cannot do it from that button. The button should start a customer search.

OnCustomerSearchClick in PosPage is an async void handler that awaits _viewModel.BrowseProductsCommand.ExecuteAsync(null). So the customer search button does exactly what a product browse button would do. This is probably a copy-paste slip from a product-related handler. The view model already exposes SearchCustomersCommand, so the fix is to point this handler at that command. I don't need to add any new logic in the page. Keeping the behavior in the view model command also matches how this handler was already written, rather than opening a search dialog from the code-behind.

Nothing else in the page needs to change. The neighbouring handlers such as OnCustomerNameChanged are empty stubs and stay as they are. I should still check what SearchCustomersCommand does when it is invoked with a null parameter. A test or manual check should confirm that clicking the customer search button runs SearchCustomersCommand and no longer triggers BrowseProductsCommand.